Each UI test class in the VelneTia test project carries its own copy of the same two helpers: one finds the menu page's view model and one resolves services from the app's container. The copies have drifted. Some call the resolver `Service<T>`, one calls it `Resolve<T>`, and they cast the application to different types. Every new test class, such as the upcoming site pack tests, has to copy them again. The goal is one shared way for all test classes to reach the menu and resolve services, under a single name, with every existing test behaving exactly as before.

In this test class the steps section defines a static `Menu` property and a static `Service<T>()` helper. `Menu` runs on the main thread. It looks through the navigation modal stack plus `Application.Current.MainPage`, takes the first `MasterDetailPage`, and casts its `BindingContext` to `MenuPageViewModel`. `Service<T>()` casts `Application.Current` to `App` and resolves from its `Container`. BriefingTests has near-identical copies, but its `Service<T>` casts to `PrismApplication`, and its `Menu` casts outside the `MainThread.Invoke` rather than inside. SiteFormTests has the same pair, with the resolver named `Resolve<T>`. So there are three copies and two names, and the new SitePackTests would otherwise need a fourth.

The cause is that these helpers were never put anywhere shared, even though every class already derives from a common base. SitePackTests, for example, derives from `AppTest` and already calls shared members such as `SignIn`, `Vm<T>`, `WaitFor` and `OnMain`. The right home is that base class. Both helpers only need `Application.Current`, which the base can reach as easily as any subclass. I'll give the resolver one name, `Resolve<T>`, because SiteFormTests already uses it and it matches the container call it wraps. That leaves `Service<T>` to be renamed at every call site here and in BriefingTests.

When the copies merge, the resolver's cast has to work for all callers. Casting to `PrismApplication` is the more general choice, since it only relies on the `Container` being Prism's. I still need to confirm that `App` derives from it before I settle on that. For `Menu`, the two forms differ only in where the cast happens, so either gives the same view model. Doing the cast inside the main-thread call keeps the whole lookup on one thread.

Both helpers must stay static in the base. Here the static `Answers` helper calls the resolver, so an instance member would not compile there. Every call site in this class switches to `Resolve<T>`. That covers the PPE photo checks, the open and pending risk assessment counts, the `SyncPending` call and `Answers`. The argument expressions and assertions stay as they are, so each test should observe exactly what it observed before. Calls to `Menu` need no edits, because the inherited member takes over the name.

Other places need changes too. BriefingTests loses its pair and renames its calls. SiteFormTests loses its pair. Its `OpenSiteForms` currently signs in and then waits until two site forms are stored, and I plan to replace that with a shared sign-in-and-sync step. I need to check that the shared version waits on the same condition before I rely on it. SitePackTests can then use the base members directly. Any using directives that only served the deleted helpers, such as `Prism.Ioc`, may become unused. Removing them is optional.

The refactor adds no behaviour, so the existing tests are the check. The whole project has to build with no duplicate or hiding members left in the subclasses. The DRA, briefing and site form tests should pass unchanged. In particular, the PPE photo flow, the offline completion followed by `SyncPending`, and the remove-draft check all depend on the container resolving the same singleton services as before.